Some of the client's helper code is harder to read than it needs to be. It has a fully qualified settings lookup for the media base URL, a doubled assignment when clamping a centered control's top, and a temporary variable that is only returned. Tidy these up without changing behaviour, so the code is easier to maintain.

The media download loop builds each URI from IXVAVAN.Client.Properties.Settings.Default.UrlBase plus the path. The centering helper clamps control.Top with "control.Top = control.Top = 200", which is just a doubled assignment. The per-student path helper stores Path.Combine in ret only to return it. None of these is a bug, but each makes a reader stop and wonder whether something subtle is going on. I shorten the URL base to Settings.UrlBase. I make the clamp a single assignment with the same "> 200" condition. I return the combined path directly, keeping the directory-creation check before it. The same pass in the form that hosts views drops the (Control) cast and sets Width, Height and Dock on view directly before adding it to Controls.

These edits only hold if the names resolve. Settings must bind to something that exposes UrlBase with the same value as before, probably through a using alias or a member, and that needs a look. The view's static type must also expose the Control members and be accepted by Controls.Add. Behaviour should stay identical. A test should pin three things: download URIs are still the base plus the path, a control whose centered top exceeds 200 lands at exactly 200, and the returned file path still sits under the student's Keyword folder.